The procedure list comes back sorted by IDCode in only a small slice of it: just the second and third items are reordered. If there are fewer than three procedures, the lookup throws. The whole list should come back ordered by IDCode, and lists of any size should work.

Right now the method loads Procedures ordered by ProcedureSkill and converts each one to ProcedureViewModel. It then calls List.Sort(1, 2, comparer), which sorts by IDCode only the two elements starting at index 1. Everything else keeps the ProcedureSkill order. Sort with an index and count throws when that range runs past the end of the list, so a database holding fewer than three procedures breaks the call. Those hard-coded bounds are the whole problem. Nothing about the data calls for that range.

I'll use the overload that takes only the comparer, so the full list is sorted by IDCode. A list that is empty or has one item then sorts without error. List.Sort is not stable, so procedures that share an IDCode may not keep their ProcedureSkill order. The seed matches procedures on IDCode, so duplicates are probably rare, but that still needs a check. A null IDCode would throw inside CompareTo, which is also worth a look. Tests should cover an empty database, a two-item database, and a larger set coming back in full IDCode order.